When the app is set up, the avatar setup-way menu gets its controller but has no custom-avatar or preset-avatar buttons. Its choices can only be reached by calling the controller's handlers directly, the way the test does now. The menu should carry both buttons, and clicking each should run the matching choice. That way the flow works, and tests can exercise it the way a user would.

Right now Equip loads CommonPrefabSettings and only adds an AvatarSetupWayMenuController to avatarSetupWayMenuPrefab. Nothing gives that prefab buttons, and nothing routes clicks to OnCustomAvatarBtnClick or OnPresetAvatarBtnClick. So the avatar test has to reach in and call OnCustomAvatarBtnClick itself, and a real user has nothing to press. I'll keep the controller reference that AddComponent returns. Under the prefab I'll create two child GameObjects, named "customAvatarBtn" and "presetAvatarBtn", parented with worldPositionStays false. I'll turn each into a button with VRMeetingStart.Button, then bind it by name to its handler through VRMeetingStart.WireClicks. Those helpers probably serve the other menus already, so reusing them keeps wiring by child name consistent across the project. Hand-wiring listeners here would duplicate that.

The child names have to match exactly what WireClicks looks up and what the test presses, so I'll write them as the same literals in both the button loop and the WireClicks call. The SRanipal menus below are untouched. In the test, the direct handler call becomes SignInTests.Press on the controller with "customAvatarBtn". It still checks that AvatarIndex becomes -1 and that EnterAvatarCodeState is asked for, which proves the click actually reaches the handler.